After a user logs out or the session ends, report windows and panels opened during the session stay on screen. The portfolio view is one of them. They keep showing the previous account's data. These windows should close on their own when the post-login session is torn down, so nothing stale is left behind.

The portfolio control's constructor sets up screen tracking and subscribes to the streamer. It never reacts to the main form ending the logged-in session. frmMain.GInstance already raises ClosePostLogin_Event for that moment, but this panel doesn't listen to it, so it stays docked. I'll subscribe right after InitializeComponent and have the handler call ReportPanels.RemoveDocument(this), which takes the panel out of the document area. I'm removing the handler before adding it, the same way the constructor already handles the streamer subscription. That way a repeated construction path can't stack duplicate handlers. Docked controls use RemoveDocument; standalone forms like the watchlist and bank details dialogs call Close() instead.

The same wiring has to go into every other report panel: order history, funds, holdings, trade history, ESIP book and the others. Otherwise some windows linger while others close. One open question I still need to check is whether the handler is ever detached on disposal, since the main form keeps a reference to the control. A test should raise ClosePostLogin_Event with the portfolio open and assert it is no longer in ReportPanels, and raising the event twice should not throw.